When a fixed-width field in an 80-column GDF record starts near the end of a line and continues on the next, it is read wrongly if its first part has leading blanks. Too many characters are taken from the continuation line, so that field and the ones after it come out corrupted. Such fields should be read exactly as written.

At present, when b + c passes 80 and IsLineContinued holds, f takes the 80 - b characters from column b and trims them at once. It then reads the next line, resets b to 3 and copies c - f.Length characters from there. Trimming before measuring is the fault. With blanks before the digits, f is shorter than the 80 - b columns it really covered, so the copy pulls digits that belong to the next field. In the blank-f branch, c is not reduced at all. And c keeps its full width afterward, so wherever b is advanced by c, the next field probably starts at the wrong column.

I will keep f untrimmed, trim it only for the emptiness test, and cut c down to c - (80 - b) right after ReadLine. Then both branches copy exactly the remainder, and the position moves by the right amount. I prefer this to using the raw length of f, because reducing c also fixes the later advance. The test should start a 10-wide field at column 76 with the first part "  12" and a continuation line "00345678" followed by "1111111111". It should expect 12345678 with the column at 9, then 1111111111 with the column at 19.